The test methods across the MQ wrapper test suite carry prefixes such as J1_, J2_ through J19_ on their names. These prefixes mean nothing to anyone reading a test run or the test explorer. They clutter the output and sort tests oddly. They also drift: one group of J13_ tests sits beside a J14_ test in between. I want every test named only by the behaviour it checks, so names read as plain sentences. The test bodies, attributes and what each test asserts should stay exactly as they are.

Right now every [Fact] method in this file starts with a label of the form J plus a number and an underscore, for example J1_EverySettingReachesTheConnectionAndToStringHidesThePassword or J11_AnEmptyQueueGivesNothingAtOnceAndTimesOutWhenWaited. Several tests share one label: three are J1_ and two are J2_. The part after the underscore already describes the behaviour fully, so the label adds nothing a reader can use. The other test classes in the project follow the same pattern. One of them holds J12_ through J14_, with a J13_ test placed after the J14_ one. The class TransactionAndLifetimeTests runs from J15_ to J19_.

The labels look like they point into some numbered list of requirements. Nothing in the test code itself says what that list is, and the numbering is not kept consistent. A name that depends on an outside key the reader does not have is worse than one that stands alone. Test runners also sort by name, so the prefixes group tests by an opaque number rather than by what they check.

The simplest fix is to strip the prefix and the underscore and keep the rest of each name untouched. I considered renumbering so the sequence is tidy, or moving the number into a Trait or a DisplayName. Either would keep a reference that is not explained anywhere, so it fails the same readability goal. Renaming the methods outright is cleaner, and xUnit discovers tests by the [Fact] attribute, not by name, so discovery is unaffected.

I have to check that stripping the prefix does not produce two methods with the same name within one class. Within this file, the J1_ and J2_ tests that share a prefix all differ after the underscore, so nothing collides. The same holds for the J12_, J13_ and J15_ groups in the other classes. I also need to look for anything that refers to these tests by their old names as strings. That could be a CI filter using --filter with a FullyQualifiedName match, a run settings file, or a skip list. Those would silently stop matching rather than fail loudly. I can't tell from the test files whether such references exist, so that still needs a look across the build scripts. Names starting with a capital letter A, such as AByteArraySplitIntoAGroupComesBackInOrder, are valid C# identifiers, so there is no compile concern.

The rename has to be applied to all three test classes together, so the suite ends up consistent. I will leave every method body, the async Task signature on BlockingReceiveWaitsForALaterSend, the using statements and the Mq.Info() helper calls exactly as they are. Nothing about behaviour should move.

No new test is needed to pin this down, because it is a pure rename. The check is that the build succeeds and that the same set of tests is discovered and passes as before. The count of discovered tests should stay the same, and each one should now show under its descriptive name without a J prefix.